Tracking of changed rows in the grid is unreliable. Collecting changed objects can pick up the wrong rows, writing a value back into a row leaves that row's changed entry in place while possibly dropping an unrelated one, and adding a row whose ID is already listed throws. Changed-row bookkeeping should stay accurate.

ArrChangedRows is a SortedList keyed by a row number and, judging by the rest of the code, it holds the DataRow itself as the value. When building the list of cloned objects, I currently resolve each key through GetRow(nRow). That can return a different row if the view's ordering has shifted since the row was recorded. The row object is already stored, so I read it directly from the list. In the value write-back path, ArrChangedRows.Remove(i) passes the column index i as the key. That clears the wrong entry, or none, and the row just written stays marked. I look the row up with IndexOfValue and call RemoveAt only when the index is at least 0, so a row that was never recorded is handled.

AddNewRowToList uses SortedList.Add, which throws when nID is already a key. Assigning through the indexer replaces the stored data instead. Tests should cover three things: cloning after re-sorting returns the rows that were edited, a write-back clears only that row's entry, and adding a duplicate ID replaces the data without an exception.